When saving a data structure one value per line fails partway, for example on a row shorter than two elements, the output file stays open and locked until the garbage collector runs. The file should be released whenever the save method exits, even on failure.

In saveSingledataStructureNewLine the StreamWriter is created inside the try with no guaranteed disposal. If anything throws before the writer would be closed, the handle is left to the finalizer. The comment already warns that a row length under 2 makes reading dt2[k + 1] throw. In that case the file stays locked, and buffered output may never be flushed. I'll turn the declaration into a C# using declaration, so the writer is disposed when the try block's scope ends, whether by normal exit or by exception. I prefer this to an explicit try/finally or a braced using block because it leaves the body unindented and untouched. Any explicit close later in the method probably stays harmless, since disposing twice is allowed. The same pattern is being applied in the save and load methods elsewhere, so this matches them.

The short-row failure itself remains. The file is still left incomplete, and I'll reword the comment to say it is closed on the way out. A test should call the method with a row length of 1 and modifyElement 0, then check that the file can be reopened or deleted immediately afterwards.